Converting a PRO/II plug flow reactor into HYSYS produces a broken flowsheet. When the reactor needs an inlet valve, the valve ends up with no inlet streams, never appears in the converted objects, and its streams are not linked to it. An inlet pressure (PIN) is written as a pressure drop. The outlet temperature keeps PRO/II units instead of HYSYS units. The reactor's own streams are not connected, and the ISOTHERMAL keyword is not recognised. A converted plug flow reactor should be fully connected, with its pressure and temperature specs carried over correctly.

The biggest fault is in CreateHYSYSValve. It assigns the reactor's InletStreams list to valve.InletStreams, which makes both names point at the same list. A few lines later it calls _HysysPlugFlowReactor.InletStreams.Clear() so the reactor can take the new joining stream. That clear also empties the valve's inlets. The valve is also never added to _ObjectCollection and gets no UID, so nothing downstream ever sees it. I'll copy the inlets with AddRange rather than reassign the list. I'll give the valve a UID from NameHelper.CreateName(false), add it to _ObjectCollection, and call SetCreateStreams on it so its inlet and outlet streams get a source and a destination. The heater path depends on this ordering: the comment there says the valve must already be in place before the heater takes the first inlet. Copying keeps that working, because the valve keeps the original inlets and the reactor gets only the new stream name.

The reactor itself never calls SetCreateStreams either, so its streams stay unattached. I'll call it once the notes are built, before the GlobalDefine hand-off. The CST reactor converter needs the same call at the matching point.

The pressure and temperature specs have plain mistakes. When PIN is given, it is an inlet pressure, but it is stored in ATTACHED_PRESSUREDROP. It belongs in ATTACHED_PRESSURE; the DPIN branch stays the place for a drop. OutletStreamTemperature is set straight from OPERATION.TEMPERATURE, with no unit conversion. Every other value goes through UnitConverter.GetHysysValue, so I'll convert this one as a Temperature too. Several other converters pass the wrong unit class for pressures and pressure drops, such as Temperature for a pressure. Those get fixed alongside this file.

Keyword splitting passes a list of names to ParseUtilty.GetPropertySplit, and that list has THERMAL but not ISOTHERMAL. ISOTHERMAL contains THERMAL, so an ISOTHERMAL spec probably gets split or matched wrongly. I'll add ISOTHERMAL ahead of THERMAL here and in the CST reactor's list. I still need to check how GetPropertySplit treats ordering and overlapping names.

Tests should cover the valve path for a plug flow reactor with PIN. The valve should keep the original inlet streams and sit in the converted objects. The reactor's inlet should be the valve outlet, and the value should land as an attached pressure rather than a drop. A separate case should check that the outlet temperature arrives in HYSYS units. Stream lookups in the new reactor tests require a Source or a Destination, so they will also catch any reactor or valve whose streams are not connected.